The nine "Save as" radio buttons on the Notes migration form are named OptionOneRadio through OptionNineRadio. Those names say nothing about which export format each button selects. Anyone reading the filtering logic, the enable/disable rules or the export tests has to keep a position-to-format mapping in their head. That makes mistakes easy, for example checking the wrong button in a contact-only or calendar-only branch. I'd like each button named after the format it exports. The form and its tests should then read in terms of HTML, mbox, EML, MSG, PST, vCard, ICS/MSG and CSV, with no change in behaviour.

Today the form declares OptionOneRadio through OptionNineRadio. The designer gives each one a matching Name string and adds it to formatGroup. From the surrounding code I can tell which format each one means. OptionOneRadio is labelled "HTML". OptionSixRadio routes folder segments into the Outlook data file. OptionSevenRadio and OptionNineRadio skip folders that are not contact folders. OptionEightRadio skips non-calendar folders. The tests confirm the rest: the mbox test uses OptionTwoRadio, the EML test uses OptionThreeRadio, the MSG test uses OptionFourRadio, and the CSV test uses OptionNineRadio. OptionFiveRadio is a second EML-style option that none of these tests touch.

The problem is readability, not behaviour. A condition like IsRadioChecked(OptionSevenRadio) || IsRadioChecked(OptionNineRadio) only makes sense once you know those are vCard and CSV. RefreshOptionStates is a long run of near-identical blocks that differ only in which Option number is excluded, so a wrong number there would be hard to spot. I'll rename them HtmlRadio, MboxRadio, EmlRadio, MsgRadio, SecondEmlRadio, PstRadio, VCardRadio, IcsMsgRadio and CsvRadio. I'll keep the Radio suffix and the existing declaration order so the layout and tab order stay as they are.

The renames run through the field declarations, the designer initialisation, the Controls.Add calls, the Name assignments, RefreshOptionStates and the export loop's filter checks. The compiler will catch any missed field reference in the form itself. The tests are different. They reach the controls through Ui.Field<RadioButton>(form, "OptionOneRadio") and similar calls, which probably look the field up by name at runtime. A stale string there won't fail to build; it will fail, or misbehave, only when that test runs.

So every string literal in the export tests has to move too. That includes the single-format facts, the Run helper's readiness loop that polls the first radio's Enabled state, and the threading test that hooks EnabledChanged on the first radio. It also covers the no-destination MSG case and every row of the FailedRuns theory data. I could switch the tests to nameof to get compile-time checking. But the fields are probably private to the form, so nameof would not reach them from the test class, and plain strings stay the practical choice. I'll also rename EmlOptionThreeMakesTheFolderDirectory to EmlMakesTheFolderDirectory, since the option number is exactly what is going away. The other test names already use format names.

Some edge cases need care. The designer's Name property must match the new field name, or anything that looks controls up by Name would drift from the field. SecondEmlRadio keeps its own block in RefreshOptionStates where it disables the others. I need to make sure each block still disables every radio except the checked one, now spelled with the new names. Non-radio identifiers such as statusLink, actionButton, inputBox and extractThread stay as they are. The extension and message arguments built from the Module1 helpers stay exactly as they are; only the option names beside them change. Other places may still mention the old names, such as comments or other test helpers, and those still need a look.

As for testing, the existing assertions should pass unchanged with only the names swapped. That is the point: 25 HTML files of each kind, 25 MSG files with "note.txt" in the first, a single PST listing 25 "Item" lines, 25 vCards, a single CSV, and the folder-directory checks for mbox, EML and ICS/MSG. The FailedRuns rows should produce the same messages as before. The threading test should still see every radio re-enabled and all events raised on the test thread. The thing to pin down is that every name string in the tests resolves to a real field on the form. It's worth checking that Ui.Field fails loudly on an unknown name rather than returning null.